When a map table with two-dimensional data is opened, its window shows the grid but no chart. Curves already get a 2D chart. Maps should show their values as a shaded 3D surface, and curve windows must still open under Mono, which lacks WPF.

Right now the constructor builds the 2D chart only when ChartDimensions is 2, and refresh3DChart is an empty method. So a map window gets its grid and nothing else. I want a WPF surface, coloured from blue at the lowest value to red at the highest, hosted in an ElementHost that fills the window. I'll put that in a small Chart3D class in a WPFChart3D namespace. It takes the parent control and redraws the surface from a float[,].

The form keeps a lazily created _chart3D field. refresh3DChart creates it on first use and then calls Refresh with _table.Data. The constructor calls refresh3DChart only when ChartDimensions is 3. I could build the chart eagerly in the constructor like _chart2D, but then every window would touch WPF types. Keeping it lazy means curve windows never touch WPF and still open on Mono. I'll say so in a comment.

Later calls to refresh3DChart must reuse the same control and not stack more hosts. Edge cases are a flat map, where the value range is zero, and maps with a single row or column. Chart3D guards both with float.Epsilon and Math.Max. A test should check that a curve window never creates a Chart3D, and that refreshing a map twice leaves one host.